In the magic shop, the でかぽっくる and ハート２倍 items are broken. Opening either popup leaves the title, the purchase button label and the price box in whatever state the previously opened item left them, so the popup can show the wrong name or price. Buying them also costs nothing: they pass the ticket check with zero tickets and never deduct one. Each should clearly be shown as "<name>をつかう", cost one ticket, be refused with the usual not-enough-tickets message when the player has none, and take the ticket when used.

Today, when an item popup opens, the switch on _no sets itemTitle and the caption for cases 4 and 5, along with the Ticket payment type. It never writes popupTitleText, popupPriceBox, popupPurchaseBtnText or popupPurchaseBtnPriceText, so those keep the values from the last item opened. When the purchase runs, the Ticket branch starts with price = 0 and only cases up to 3 set a price. Items 4 and 5 therefore pass the ticket check at any balance. In the final switch they call MagicBigPockle and MagicDoubleCoin without RemoveTicket.

The fix stays with the existing pattern instead of restructuring. For cases 4 and 5 I set the title to itemTitle + "をつかう", show the price box, label the button "チケットを使用" and set the price text to "1", the same way the other ticket items fill their own fields. In the price switch I add 4 and 5 as fall-through cases that set price = 1. Before each magic call I call RemoveTicket(price), matching how the other ticket items deduct. I could move the shared title and button setup out of the switch and run it before it, but the ad and other items configure these fields differently. Keeping the setup per case is clearer and less risky.

Edge cases: a player with exactly one ticket should be able to use one item and then be refused on the next. The deduction has to happen only after the existing balance check passes. It goes inside the post-check switch, so a refused purchase takes nothing. I should still confirm that RemoveTicket saves the new balance the same way it does for items 1 to 3.

The shop test should start with 2 tickets. It confirms that item 3 (cost 3) is refused. After buying 4 it checks the popup title is "でかぽっくるをつかう" and the price text is "1". It checks that both timed effects start, that the TICKET pref ends at 0 after buying 4 and 5, and that a further attempt at 4 shows "チケットが\nたりません".